The SoloCast 2 configuration still uses the old single-word SKU colour names (Black, White). The shared SKU colour enum now describes units by two colours, such as BlackBlack, WhiteBlue and WhiteWhite, so this code falls out of step with the other device configurations. The SoloCast 2 needs to map its black and white-blue units to the right audio artwork and indicator colour under the new naming.

Today the SoloCast 2 configuration has two switches on colorCode: one picks the audio layout bitmap and one picks the indicator Color. Both match on SKUColor.Black and SKUColor.White. Black maps to Audios_Black.png and red (255, 0, 0). White maps to Audios_WhiteBlue.png and (124, 229, 255). Anything else falls back to the black image and red. The shared enum is moving to two-part names. The other headset configurations are switching to BlackBlack, WhiteWhite, PurplePurple and similar, and that enum change probably happens alongside this one. Once the old members are gone, this file has to follow.

The white SoloCast 2 art is literally "WhiteBlue", so WhiteBlue is the matching member here, not WhiteWhite as the headsets use. I should check that WhiteBlue is the value the device actually reports for the white unit. If the device reports WhiteWhite instead, the white unit would silently hit the black fallback. The fallback arms stay as they are. A test should pin down that BlackBlack and WhiteBlue each return their expected bitmap URI and colour, and that an unrelated value falls back to black and red.